In the improvisation scene, the menu shows no auto-mode settings. A player cannot choose how auto mode picks a situation, whether it takes the adlib chance, or which costs it may pay, so auto mode never takes the chance by itself. The rare-first switch does nothing either.

On the walk, the speed-up's confirm window is open before the speed-up is even pressed and has no cancel. The too-few-stars window cannot be closed.

The menu should carry these settings and they should take effect. The walk's windows should open and close the way a player expects.

In the improvisation scene the manager's only child is the success popup. The wiring already opens the menu from the MenuButton, closes it through ImproMenuWindow.OnClose and marks the menu as inactive until opened. Probably nothing in the scene gives that menu the settings buttons, or gives ImproSceneManager the arrays that hold them. Tapping through the menu therefore cannot change what auto mode does. I want a test that turns on the pieces check and then sees auto mode take the chance on its own.

I'll declare the menu as a "menuWindow" child carrying ImproMenuWindow and point the manager's menuWindow field at it. The auto settings come in three groups, each of buttons with UnityEngine.UI.Button and a settings component. There are six ImproAutoBtn with autoTypeNum 1 to 6, four ImproAutoACBtn with autoAcTypeNum 1 to 4, and three ImproAutoACCheck with costType 0 to 2 for pieces, rare pieces and IP. Each group's children and the manager's array field have to agree on names and paths. So I'll build both from one small local helper that takes the field name, component, number field, count and first number, rather than writing thirteen specs and three arrays by hand. The costs start at 0 while the other two groups start at 1, so the first number has to be a parameter.

On the wiring side, every entry of the three arrays gets a wire to its component's OnBtnTouch. Each check's objCheck mark is wired as inactive, so a check shows off until it is tapped. I still need to confirm that a wire on a path under a check is enough to produce that mark, since the check's spec itself declares no children. ChangeAutoPrioritize is wired from a button inside the menu, which covers the rare-first switch. The comment above ImproWiring needs to mention the settings.

On the walk, SpeedUpConfirm is declared with Obj, so it starts active and the confirm shows before anyone asks for it. I'll make it Hidden like NoCrown and wire the main page's SpeedUp button to set it active. The existing SpeedUp wire to SetCrownStar(0) stays. I need to check how the two listeners on one button interact when the stars run short, since that is when the shortage window should appear instead. SpeedUpCancel closes the confirm, and a new NoCrownClose closes the shortage window; each is found within its own window. The comments above the main page and StrollWiring change to say the speed-up opens the windows.

One thing to watch is the walk tutorial's free speed-up. It goes through SpeedUptutorial.SpeedUpTutorial and SetSpeedUp(1), not through the confirm, so hiding the confirm should not affect it. Another is that the settings live in a menu that starts inactive, so the settings buttons exist but can only be tapped once the menu is opened. The test has to wait a frame after opening it.

The test opens the menu, waits, taps autoAcChecks0 and expects the "Piece" preference to be 1. It then closes the menu and starts auto mode. With a low roll it expects G1Lucky to reach 1 and Money1 to settle at its earlier value less the 10 pieces paid plus the 100 won. For the walk, a test should check that the confirm is closed at first, opens on the speed-up and closes on cancel, and that the shortage window's close works.